Device discovery and connection can leave TCP links to devices open. After a scan lists a device, and when a device's birth message carries no device id and so is not recognized, the connection should be closed. Leftover open links hold device sockets and can interfere with later connections.

The FidoUniversal tests already show that ScanDevices with a device listening at a given URL reports that device's name and id. They also show that ConnectDevice and DisconnectDevice work for a known device. Nothing checks what happens to the socket afterwards. A scan only probes the device, so once it has read the birth it should drop the link. A device started with id 0 is not recognized, and ConnectDevice should fail. In that case the link should also be closed, not left dangling. I suspect that probe and connect paths which return early skip the close, so I need to look at the scan and connect code in the device manager and make both paths always close.

To check this from the test side, I will use the shared helper that counts this machine's established client TCP connections to a port. After the scan I expect zero connections to device.Port. After the failed ConnectDevice to the unknown device's port I also expect zero. The helper sees every connection on the machine, so it only works because each device uses its own free port.